Across the UI code, view sizes are set with bare magic numbers such as -1 and -2 to mean "fill the parent" and "wrap the content". Readers must remember what each sentinel means, which makes mistakes easy. Sizing should read by its intent, with layout behaviour unchanged.

In VirtualListPanel, the inner VirtualList, the HeaderView and the per-row event views all set Width and Height to -1 or -2. The same pattern appears in many other views. Elsewhere the toolkit exposes AutoSize.FillParent and AutoSize.WrapContent, and those names say exactly what -1 and -2 stand for. So I am replacing each literal with the matching named value: -1 becomes FillParent and -2 becomes WrapContent. This keeps every layout identical and makes intent visible. I am doing it across the whole set of views rather than just this panel, so nobody is left guessing which convention applies where.

Fixed sizes such as Width = 22 or Height = 48 stay numeric. Other numeric fields like MinWidth = 0 and MaxLines = 1 are not size sentinels and stay as they are. One edge case: GridMetrics.Repeat(6, -2) in MidiMappingPanel still takes a raw -2. Whether it accepts the named value probably needs a look. No behavioural test is needed beyond confirming the panels lay out as before.